In the contour plot options form, clicking the OK and Cancel buttons or the File menu's Load, Save, OK and Cancel entries does nothing. The Help menu's plot entry does nothing either. The handler code for these actions exists but is never reached. Users cannot accept or discard their settings, load or save preferences, or open help from this dialog. Each of these controls should run its action once per click. The other plot option forms, such as the dendrogram, Pareto, 3D bar chart and surface plot forms, have the same problem.

The form already has private handlers for these actions. OnOpenFileClick shows an OpenFileDialog. OnSaveFileClick writes the preferences through a StreamWriter. OnOkClick sets Cancelled and InString before Close. OnCancelClick sets Cancelled to True and closes. OnHelpClick reads topic 138258 from the string table and passes it to HelpLauncher. None of these methods declares what it handles, so the connection to Btn_OK, Btn_Cancel, Menu_File_Load, Menu_File_Save, Menu_File_OK, Menu_File_Cancel and Menu_Help_Plot has to come from somewhere else, and the clicks show that it does not.

I could add AddHandler calls in the constructor or in a load routine. Instead I am putting Handles clauses on the methods themselves, because that keeps each wiring next to the code it runs. Each OK and Cancel handler lists both its button and its menu item, so the two stay identical. This depends on the controls being declared WithEvents, which is probably true for designer-generated fields, but I still need to confirm it. I also need to search the project for any leftover AddHandler on these controls. If one exists alongside a Handles clause, every action runs twice. For OK and Cancel that means Close is called twice, and for Save it means two file dialogs.

The sibling forms need the same wiring to their own handlers, including Menu_File_New for the recalculate or reset handlers where a form has one. A test should click each button and menu item once and check four things. Load and Save each open exactly one dialog. OK sets Cancelled and updates InString. Cancel sets Cancelled to True and leaves InString as it was. Help triggers one HelpLauncher call.